In the defect dialogs, the description is replaced with the failure type's default text every time the failure type lookup validates. This happens even when the type has not changed, such as when the user just tabs through the field. Typed descriptions are lost. The description should be replaced only when the user actually picks a different failure type.

Right now, lueFailureType_Validated runs on every validation of the lookup editor. It reads the _tf_DefaultFailureDescription column and overwrites the defect description with it, or clears it when there is none. Validated fires whenever focus leaves the editor, whether or not its value changed. So a user who writes a description and then passes back through the failure type field loses that text. The fix is to remember the last failure type the handler acted on and return early when the current EditValue equals it. I use object.Equals so that null and boxed keys compare correctly.

The remembered value has to be seeded after the bindings load the record, right where EditValuesChanged is reset. Otherwise the first focus-out on an existing record's unchanged type would still overwrite its saved description. The same handler pattern exists in the receiving, lab, cylinder prep, final QC and F2 dialogs, so each one needs the field, the seed and the guard. Tests should cover two cases. Tabbing out with an unchanged type keeps the typed text. Choosing a new type, including switching to empty, still replaces or clears it.